The save/load code wraps values read from the loaded save JSON and the save metadata in explicit string casts that appear to add nothing, which clutters the code and probably draws redundant-cast warnings. The wanted outcome is cleaner reads with identical loading and slot-label behaviour.

When a save is loaded, the code passes `(string)json["scene"]` to `LoadingLayer.Instantiate`, along with callbacks that apply and then begin the loaded scene. The slot label code casts `_savesMeta[slot]["date"]` before calling `long.Parse` and `new DateTime(...).ToString()` for auto slots, and casts `_savesMeta[slot]["name"]` for manual slots. The indexed values probably already convert implicitly to string, either as a JSON node type with an implicit conversion or because they are already strings. If so, the explicit casts change nothing and are just noise. Only these three sites are touched, and nothing else in the file or project needs to change.

I am dropping the casts rather than changing the container types or adding helper accessors, because the goal is behaviour-neutral cleanup. One thing still needs checking: that each of these indexers really does yield a string or has an implicit conversion. If one returns `object`, the code will not compile without its cast. A test should confirm that loading a save still opens the stored scene, and that auto and manual slots still show the same date text and name as before.